A parameter collection that has no owner fails when it is given a value that changes its view in any category other than Transient. It tries to notify a missing owner. Setting such a parameter on a standalone collection should simply succeed, with no history update sent anywhere.

When a parameter is set, the value goes into the param holder through InsertValue, which reports viewChanged. If the view changed and the category is not Transient, the code calls _owner.AddToUpdateCache to record a History update. It only adds a cache entry at that time when paramHolder.Size() is greater than 1. Nothing checks _owner first. A collection built on its own, as in the tests, has a null owner, so setting Analytics FrameIndex throws a null reference instead of returning Ok.

My fix is to add _owner != null to the same condition that already skips Transient. With no owner there is no one to receive the update, so skipping the whole block is right, and the insert itself still happens. I will update the comment to match. The test should set a non-Transient parameter on an ownerless collection and assert ParameterAccessStatus.Ok. Other uses of _owner in this class probably need the same look.